The copy-with helpers on the connection and security-mode info types now name their parameters after the properties they set. The restore code that moves a cached connection to HTTP still uses the old argument names and must keep working with the renamed helpers.

This method takes the cached connection's SecurityModeInfo and replaces only its policies with SecurityModePolicies.Http, carrying the other fields over. It then rebuilds the connection info with that new mode, clears the IP address and the external device info, and stores the result through connectionInfoCache.AddOrUpdate. It passes named arguments `policies` and `ipAddress` to the With helpers. Now that those parameters are renamed to `securityModePolicies` and `ipv4Address`, the old names no longer resolve, so I only change the argument names and leave the logic as it is.

For the external device info I can pass plain `null`. The named argument already fixes the parameter type, so the `default(IExternalDeviceInfo)` cast adds nothing, unless an overload makes the call ambiguous, which I should check when building. I keep `default(string)` for the address. Other callers of these With helpers probably need the same renames. A test should check that the cached entry ends up with Http policies, that the other security-mode fields are unchanged, and that the address and external device info are cleared.